When one of these forms is finalised without being disposed, its finaliser still runs the event-unsubscribe cleanup. That reaches into other managed objects from the finaliser thread, where they may already be finalised. Cleanup should run only on explicit disposal.

Both form classes here override `Dispose(bool A_1)`. In the else branch, which is the finalisation path where `A_1` is false, each one calls `Destruct_()` inside a try and then `base.Dispose(false)` in a finally. The doc comment says this on purpose: unsubscribing runs on both dispose paths, including finalisation. The problem is that the finaliser runs on its own thread and in no set order. By then the event sources `Destruct_` touches may already be collected or finalised, and unsubscribing from a form's events off the UI thread is doubtful too. There is also little reason for it. If a source still held a live subscription, it would probably be keeping the form reachable, so the finaliser would not run at all.

My fix is to make the else branch of both overrides call only `base.Dispose(false)`, and to reword the doc comment to match. The disposing branch probably keeps calling `Destruct_` before the base call. I still need to check that it does, so explicit `Dispose` keeps its unsubscribe behaviour. Without `Destruct_` the try/finally has nothing left to guard, so it goes. A test should pin down two things. Finalising an undisposed form must not invoke `Destruct_`. Calling `Dispose()` must still unsubscribe.